In the unlocked-car read and write methods, the position found in the unlocked car id list is stored in a variable called `level`. That is easy to confuse with the car's actual level, which is what these methods read and set. The variable should be named for what it holds, so readers stop misreading it, with no change in behaviour.

ReadUnlockCarLevel and SetUnlockCarLevel both look up carId in _unlockCarIds with IndexOf and keep the result in a local named `level`. That value is a list position. It is -1 when the car is missing, and otherwise it indexes the parallel _unlockCarLevels list. The real level is the element at that position, and in SetUnlockCarLevel it is the carLevel parameter. So lines like `_unlockCarLevels[level] = carLevel` read as if a level were indexing levels. Renaming the local to `index` fixes that. Both methods keep the same logic. The read returns 0 for an unknown car. The write either appends to both lists together or overwrites at the found position.

The config lookup that picks a car's entry from its level list has the same kind of naming problem. It calls `level - 1` `maxIndex`, although that value is the index for the level, clamped to the list bounds. I'll rename it to `levelIndex` and keep the clamp as it is.

Nothing else needs to change, because these are all locals. Existing tests should pass unchanged: an unknown car reads as 0, and setting a level and reading it back returns the same value.